Several forms in the MoTrip_PPC code allocate objects that are never used. They create a new City, Currency or DateTime and then overwrite it right away. Some also keep local variables or fields that are never read, and one line has a stray double semicolon. This clutter makes the code harder to read and wastes small allocations on a Pocket PC. The wanted result is the same behaviour with this dead code gone.

In this file, the config-saving routine and getCityByName both start by setting `temp` to a fresh `Storage.City`. That value is never read, because the loop assigns over it. I'll just declare `temp` without a value. I need to check that every path that reads `temp` assigns it first, or the compiler will reject the definite-assignment rule. `timer1_Tick` builds an empty `DateTime` and then replaces it with `bigclock.getTime()`, so I'll assign it once. The combo-box handler computes `sum` from `cfs.getCityCount()` and never uses it, because `getCityByName` does its own count. I can drop it, as long as the count call has no side effects, which I should confirm.

Similar leftovers sit in nearby files: two redundant `Currency` allocations, one of them before a loop, an unused `temp` field in the alarm control, a double semicolon in `FormMoTrip_Load`, and a throwaway `result` local in the rate calculation. I'll clean those up in the same pass rather than spread them over separate edits. Behaviour must not change. A quick manual check should confirm that city lookup, currency combo filling, the clock label and the conversion rate all still work.